The hexagram with Id "12" (heaven over lake, OutNumber 1, InNumber 2) is named "天泽覆" in the repositories, but the correct name is "天泽履" (Lü, Treading). Users see a wrong hexagram name, so it should be corrected in every category.

In this repository's list of CompositeGua entries, the Id "12" entry has the name "天泽覆". The traditional name of the heaven-over-lake hexagram is 履 (treading), not 覆, so the label shown to users is wrong. The Description, Id, OutNumber and InNumber are fine and stay exactly as they are. Only the Name string needs fixing.

The same typo appears in the other category repositories too: career, travel, family, situation, fate, wealth, nobleman, character, wish and feeling. The data is copied into each file rather than shared, so I have to correct every copy or the name will differ by category. A quick search of the whole project for "天泽覆" should catch any further copies and any lookups that match on Name. A useful test fetches the Id "12" gua from each repository and checks that its Name is "天泽履".